The database-type definitions that extensions are built against now spell the class-role keys in PascalCase: an extension registers its classes as ClassType.Connector, ClassType.ConnectionStringBuilder, ClassType.CommandBuilder and ClassType.ConnectorAsync. The new InfluxDB2 connector already does this. The host's assembly loader still asks for the old upper-case roles, so it no longer matches that contract. The loader should look up the connector, connection string builder, command builder and async connector under the new names. Existing extensions must keep resolving to the same classes as before.

DBTypeAssembly has four factory methods: CreateTcDBSrvConnector, CreateConnectionStringBuilder, CreateCommandBuilder and CreateAsyncTcDBSrvConnector. Each one first checks whether the type's ClassNames dictionary contains a given ClassType. If it does not, the method returns null. If it does, the method walks DLLTypes and picks the first type that implements the matching interface and whose simple Name equals the configured class name, then creates it with Activator.CreateInstance. Today those keys are CONNECTOR, CONNECTIONSTRINGBUILDER, COMMANDBUILDER and ASYNCCONNECTOR. The shared definitions have moved to Connector, ConnectionStringBuilder, CommandBuilder and ConnectorAsync. The new InfluxDB2 type builds its ClassDictionary with Connector, ConnectionStringBuilder and CommandBuilder, so this file stops compiling until its references follow.

The fix I want is only a rename at each call site, with no change in behaviour. The Contains guard, the interface check, the simple-name comparison without namespace and the first-match-wins loop all stay exactly as they are. One rename is easy to get wrong: the async role is now ConnectorAsync, not AsyncConnector. The word order flips, so I must not map it by reflex. The same sweep elsewhere also renames DBType_Interface flags to IDBConnector and the E_ValueType default to NONE. That confirms this is a naming alignment rather than a change in semantics.

The code itself offers another route: keep the old upper-case members as aliases beside the new ones so both spellings compile. I am not doing that. Aliases with duplicate underlying values invite ambiguity in ClassDictionary keys and in any switch or ToString use. They would also leave two spellings for extension authors to choose from, which is the inconsistency the rename is meant to remove. A string-keyed lookup would avoid enum names entirely, but it gives up compile-time checking for no benefit here.

The lookup is keyed by enum value, not by name. So an extension still resolves correctly as long as the host and the extension are built against the same definition assembly. An extension built against the old definition would only keep working if the numeric values stayed the same. I still need to check that in the enum and treat it as a compatibility concern for prebuilt extension DLLs. I also need to search the rest of the project for remaining uses of the old member names, for example wherever ClassNames is printed, validated or serialised. Those need the same rename.

A test should give the loader a type list containing a class that registers all four roles under the new names. It should assert that each factory returns an instance of the expected class, with CreateAsyncTcDBSrvConnector picking the ConnectorAsync entry. It should also pin down that a role missing from ClassNames yields null, and that a class whose name matches but which lacks the interface is skipped.